In the menu view, closing a sub-menu overlay can leave the main entry list hidden, so the menu looks empty. After showing a sub-menu or rebuilding the menu, reopening the same sub-menu can also misbehave. Closing should always bring the main entries back, and sub-menus should reopen reliably after either action.

The close path hides `SubEntriesScroll` and lowers it beneath the main scroll so the main entries get taps again. It never sets `EntriesScroll` visible, though. The other path that builds a panel into `SubEntriesPanel` hides `EntriesScroll`, so after that path the overlay close leaves nothing on screen. I'll make the close handler set `EntriesScroll.IsVisible = true` explicitly, so it doesn't depend on how the view was entered.

The `_prevSubMenu` index probably tracks which sub-menu is open, so that tapping the same one toggles or skips a rebuild. When the grouped panel replaces the content, or the menu is rebuilt after `_groupItems` is cleared, that index still points at a sub-menu that is no longer displayed. The next tap on that entry can then be treated as already open. I'll reset it to -1 in both places. I still need to check exactly how `_prevSubMenu` is compared where sub-menus open.

A test should cover two sequences. First, open the grouped panel, then open a sub-menu and close it, and check that the main entries are visible. Second, rebuild the menu and reopen the previously opened sub-menu, and check that it actually shows.